The browser-driven test helper can register and log in staff, but it cannot yet cover the visitor pages: the dashboard and the manage page. Tests need a few more abilities. They need to add a visitor through the normal form and learn the id the database gave it. They need to read a label's text and press a per-row button, such as Sign Out, in a grid. They need grid columns that contain only data rows, even on a paged grid. Multi-column database results should also keep their tab-separated shape, so a test can split them reliably.

Today the helper's Column method pulls the table with the given grid id out of the page. It skips the header row and returns the decoded, tag-stripped text of one cell from each remaining row that has enough cells. When a GridView is paged, ASP.NET renders the pager as a table row with a nested table inside it. The non-greedy table match and the row regex then pick up pager fragments as if they were data rows. That corrupts tests like "ids parsed as integers" on the manage page. The simplest fix I can see is to drop any row whose markup contains "<table". That marks the pager without my having to model its exact structure.

Per-row buttons post back under a generated name of the form grid$ctlNN$buttonId. A test has no way to know which ctl index belongs to the row it cares about. So I'm adding a lookup. It finds the first row whose markup contains some identifying text, such as a unique mobile number, and pulls out the name attribute matching the grid id, a $-separated segment, then the button id. It uses First, so a missing row fails loudly rather than posting nothing. Reading a label is similar. A Label renders as a span, so I'll take the text between the element with that id and the next tag, and decode it.

Sql currently trims all surrounding whitespace. That breaks a multi-column row whose last column is empty, or whose first value is blank, because the tab separators get eaten. Trimming only trailing newlines keeps the tabs. Single-value callers still lose their newline, but a value ending in spaces or tabs now keeps them. I should check that nothing relied on that.

AddVisitor drives the add form with fixed values. It asserts the success message, then asks the database for the highest VisitorId with that mobile. Callers pass a unique mobile, so that returns the row just created. Tests should pin down the ordering on the dashboard, sign-out from both pages, and paging on the manage page.